On iOS builds, the ad configuration loaded from Firebase still uses the Android section. Because of this, iPhone players get Android AdMob, Facebook and IronSource IDs, Android enable flags, and the Android timing and category. The config already has a separate iOS section, and iOS devices should read from it so ads load with the correct IDs and settings there. Android should keep working as it does now.

Right now LoadDataFromFireBase parses the JSON into an AdsObject and takes every value from obj.android. That covers the three AdMob IDs, the three Facebook IDs, ir_app_key, the three enable flags, time_show_ads (parsed with long.Parse) and adsCat. Only after all of these are set does it call LoadConfig on the networks. The AdsObject also has an ios field of the same shape, but nothing reads it, so an iPhone build quietly runs with Android ad units. The fix I have in mind is to pick the platform section once at the top and assign every field from that one reference. I'll select it with Application.platform == RuntimePlatform.IPhonePlayer: obj.ios on iPhone, obj.android everywhere else, which keeps the editor and other platforms on the current path. The alternative is a per-field ternary or a duplicated iOS block. Both would be twelve places where one field could easily be left on the wrong platform, so a single local is simpler and harder to get wrong.

The ordering stays as it is. A non-integer time_show_ads still throws before adsCat is set and before the networks get their IDs, now for either platform. I should also check that the iOS section is actually populated in the Firebase data. A test should force the platform to IPhonePlayer, relaunch, and check that the logged Facebook and AdMob inter IDs come from the iOS section.